The Seq message cache misbehaves when more than one instance exists or when events arrive concurrently. All instances share one timer, so each new instance adds another tick handler, and disposing any one of them stops sending for every other. Cache keys can also collide under concurrent adds. Batches sent to Seq can include empty (null) event slots. Each cache should work independently, keep every event distinct, and send only real events.

Right now SeqTimer is a static readonly field, so every SeqMessageCache instance hooks its Elapsed handler onto the same timer. Disposing any instance stops and disposes that shared timer, which leaves the other instances without ticks. The fix is to make the timer an instance field. Each cache then owns its own timer, and Dispose only affects its own. The existing comment on the field describes the shared behaviour, so I'll rewrite it to match. I should also check that the constructor's wiring and Dispose don't depend on the field being static, and that nothing else touches it as a static member.

In AddToCache, the key is built from cachedItems plus a UTC timestamp before SemaphoreSlim.Wait(). Two threads can read the same cachedItems value and the same timestamp text, so one cache.Set overwrites the other. Building the key inside the locked block, right before Set and the increment, makes the counter part unique per add. The policy can stay where it is.

On the sending side, the RawEvent array is sized from cache.GetCount() at that moment. Entries can expire or be skipped before they are copied, so trailing slots stay null and are sent that way. Rather than trying to predict the count, I'll trim the array to idx, the number actually filled, with Take and ToArray after the loop. This needs System.Linq available. Tests should cover these cases: disposing one instance leaves another still flushing; concurrent adds keep every event; and a batch whose array is sized larger than the number filled contains no nulls.